The Photon test player can get stuck. If connecting to Photon, creating a room or joining a room fails, the session keeps waiting and pressing Q does not give a clean retry. Leaving the room with Space while waiting for a second player also does not end that wait. Failures should end the attempt so Q can start over.

Today the session coroutine in PunPlayer waits in loops for the master server, for the room, and then for a second player. OnPhotonCreateRoomFailed and OnFailedToConnectToPhoton are empty. OnPhotonJoinRoomFailed only prints the code and message. None of them tells the waiting coroutine that the attempt is over, so it spins on a condition that will never become true. The wait for another player only checks PhotonNetwork.room.PlayerCount < 2. After Space leaves the room, that loop has no reason to stop, and it probably dereferences a room that no longer exists. I'll add joinedRoom to that condition so leaving ends the wait. I still need to check that joinedRoom is cleared when the room is left.

For the three failure callbacks, NetworkGame uses a failedToConnect flag that its loops test. Here the session has several separate waits, so I'll call StopAllCoroutines from each failure callback instead. That ends whichever wait is pending without adding a check to every loop. I'll also print the cause for a failed connect and a message for a failed create. The cost is that every coroutine on this component stops, so I need to confirm nothing else runs on it that should survive. A test should check two things. First, a failed connect, create or join leaves no coroutine running, and Q then starts a fresh session. Second, pressing Space during the wait exits the loop without an exception.